The completion source for the editor is hard to follow. It depends on a concrete logger class through a method called b_2, and the image cache is keyed on a type called ImageKey that has a validity check named d(). A reader cannot tell from these names what the code does. The completion source should log through the logger interface using a method whose name says it logs, and it should take icon identifiers as the enum-selection value they really are, with a readable "has a value" check. Behaviour must stay exactly the same. Only clarity and coupling should improve.

Today the completion source keeps a field of the concrete type DebugLogger. Every trace goes through `logger?.b_2(...)`. That covers the start and end of GetCompletionContextAsync, the background and GUI-thread stages of UpdateCompletionListAsync, InitializeCompletion, ShouldCommitCompletion, TryCommit and its fallback commit. The nested ImageCache holds a Dictionary from ImageKey to IImageHandle. Its GetImageElement(ImageKey) returns null when `a.d()` is false, and otherwise looks up or creates a handle under a lock. Icons reach it in two ways: filter buttons build one with `new ImageKey(c.Icon)`, and suggestions provide one through `suggestion.m_2()`, falling back to `default(ImageKey)` when the suggestion is null.

The problem is naming and coupling, not behaviour. `b_2` and `d()` carry no meaning. Tying the field to DebugLogger means the source cannot accept any other logger implementation. My plan is to type the field as ILogger and call Log. For images I'll use EnumSelection, which probably is the same kind of value that ImageKey wraps. Its HasValue check states the intent directly, where `d()` does not. The other files are probably already in place, since this file is the only code that changes. So I need to confirm a few things in the project. ILogger should expose `Log(string)`. EnumSelection should have a constructor that accepts whatever type `c.Icon` has, and a parameterless default for which HasValue is false. `suggestion.m_2()` should already return EnumSelection, or the ternary will not compile.

I considered leaving ImageKey in place and only renaming its members. That would keep two names for one concept, though, and the cache key would no longer line up with what suggestions return. Switching the cache's dictionary key to EnumSelection also means equality and hashing now come from EnumSelection. If it is a struct with value equality, cache hits behave as before. If it uses reference equality, the cache would stop sharing handles. I need to check that before relying on it.

The edge cases are the defaults. A null suggestion still produces a default selection, and GetImageElement must still return null for it rather than create a handle. The filter button path caches its CompletionFilterWithState in the button's Tag. That means the image lookup runs only the first time, and that stays the same. All the logging calls keep the null-conditional operator, so a missing logger stays silent. Where the field gets assigned (probably a constructor or an import) has to hand over an ILogger. If the assignment currently takes a DebugLogger, it still compiles as long as DebugLogger implements ILogger, and I should verify that it does.

Nothing else in the method bodies changes. The parser calls, the CompletionSession attach, the filtering, the selection hints and the commit logic all stay as they are. The messages passed to the logger are the same strings, so existing log output keeps its shape.

For tests, I would pin down three things. First, GetImageElement returns null for `default(EnumSelection)`. Second, it returns elements backed by the same cached handle for two equal EnumSelection values built from the same icon. Third, a stub ILogger passed to the source receives the expected messages during InitializeCompletion and UpdateCompletionListAsync, for example "InitializeCompletion()" and "UpdateCompletionListAsync() returning". That confirms the logging still reaches the right place after the type change.